The modules still refer to core types through single-letter namespaces (f, g, l) and through old type names. The rest of the codebase now uses the renamed Core, Http and App.Errors namespaces and the renamed types, so the pipeline and module-info helpers here no longer line up with them. This file needs to use the new names so it builds and reads consistently.

Right now this file imports f, g and l and uses ModuleCategory, HttpContextInfo and IHandler. GetPipeline casts each key of the map to ModuleCategory to get the phase name, then strips "Request" from it. GetModuleInfo takes a HttpContextInfo, calls GetModule(name) and holds the result as an IHandler. Around it, the other module classes now use Core.CachePolicyFlags where they had f.ModuleCategory, Core.IUrlContext where they had f.HttpContextInfo, and Core.IPolicy where they had f.IHandler. Errors come from App.Errors, and the pattern helpers now live in Http.

I keep the using lines and swap f, g and l for Core, Http and App.Errors. The i and a usings stay. I write the types fully qualified, Core.CachePolicyFlags, Core.IUrlContext and Core.IPolicy, to match how the sibling modules spell them. The doc comment on GetPipeline has to name the new enum. Behaviour should not change: the phase text still comes from the enum's ToString with "Request" removed, so RequestEnd still shows as End. This only holds if Core.CachePolicyFlags keeps the same member names and values, which I still need to check.

A test should render the pipeline and check the phase labels. It should also check that GetModuleInfo still returns an empty string for a module that is not loaded.